Several tests each spin up a fresh game for checks that overlap, which makes the suite slow. One example is the test that a quick load brings back a monster's place and HP. Its checks should move into the existing quick-load world test, so one game run covers the dug cell, the inventory and the monster.

Right now ItemUnitJobTests has its own test for quick save and quick load. It starts a new game and spawns a hound beside the player. It lets 60 frames pass, damages the hound by 7 and records its Pos and HP, then presses F5. After that it moves the hound by 10 on y, damages it by 5 more and presses F8. Finally it checks that SUnits.GetUnit returns a new instance with the same UDesc, the recorded HP, and a position within 0.5 of the recorded one. The WorldTests quick-load test already follows the same F5-then-F8 path. Keeping both means starting a whole game twice to test one save round trip.

I'll drop the test from this file and add its steps to the WorldTests test, renaming that test to cover all three things it now checks. The monster has to be set up before the F5 press and changed after it, alongside the cell and inventory changes. The assertions for hp, UDesc, NotSame and position then run after F8 and the frames that follow. The thresholds stay as they are: damage of 7 and 5, a 10 y offset, and 0.5 tolerance. Nothing else in this file needs to change.